Applying the bruxism detector settings is fragile when a box holds text that is not a valid number. The fields are written one after another, and the first box that fails to parse throws. The earlier fields are then saved and the later ones silently lost, including the exclude-movement checkbox, which comes last. A single typo therefore leaves the settings half-applied. Each box should be handled on its own: a box with unusable text keeps its stored value, and every other box and the checkbox are still applied, without an exception.

Right now `Apply` pushes nine text boxes into `bruxismData` in a fixed order. It converts the decimal fields with `PS.Utilities.DoubleStringToValue` and the event count with `int.Parse`. The comment above the block says it plainly: if a parse throws, whatever was assigned before it is already stored and the rest is not. `ExcludeMovement` comes after every parse, so it is lost too. The cause is that each conversion can throw in the middle of a sequence of side effects, and nothing contains that.

I could wrap the whole method in a try/catch, but that keeps the partial-write behaviour and only hides the exception. I could also parse everything into locals first and commit only if all of them succeed. That is all-or-nothing, though, so one bad box would still discard the good edits in the others. What users expect is that each field stands alone. So I'll use a try-parse per box and assign only on success, reusing one `double value` and one `int count` across the checks. For the decimals I'm adding a non-throwing helper to `PS.Utilities`, `TryParseInvariant`, next to the existing converter, so the decision lives in one place. For the count, `int.TryParse` with the current culture matches what `int.Parse` did, and I'll keep the comment saying so.

The invariant culture for decimals is a choice that needs checking. I still need to look at how these boxes get filled, and at what culture `DoubleStringToValue` used. If values are displayed with a comma decimal separator in some locales, the invariant parse would reject them and quietly keep the old value. The text the form writes into the boxes has to round-trip through the new helper. Empty or garbage text simply leaves the stored value as it is. Whether whitespace or a thousands separator is accepted depends on how I write the helper. Any other callers of `DoubleStringToValue` stay as they are.

Tests should pin down several things. Valid text in every box updates every field. Invalid text in one decimal box leaves only that field unchanged while the fields after it still update. A non-integer in the minimum-events box keeps `PhasicMinimumNumberOfEvents` and does not throw. `ExcludeMovement` is written even when several boxes are bad. And the decimal format the form itself displays parses back to the same value.